Table layouts have no reusable way to keep one column within a minimum and maximum pixel width as the panel resizes. A percent column gets unreadably narrow on small panels and stretches too wide on large ones. We need a Resize hook that clamps a chosen column to its limits and gives it back its normal style when it is in range. Optionally, once the column reaches its maximum, a second column should take up the leftover width, and that column's own style should come back when the limit no longer applies.

The layout helpers in Garvanex.Controls.Layouts already hand out ready-made delegates and include a small IDisposable Resume class. Nothing there reacts to a TableLayoutPanel's size, so each view would have to write its own Resize logic. I will add a factory that returns an EventHandler to attach to a table's Resize event. It takes the column, the min and max widths, the column's normal style (sizeType and size, defaulting to Percent 100), and optionally a fill column that applies only at the maximum.

The core step is to work out the width the column's normal style would give. I sum the current widths from GetColumnWidths for every other column and subtract that sum and Padding.Horizontal from ClientSize.Width. When fillWhenMax is set, I also leave the fill column out of that sum. Otherwise the fill column's width, which jumps once it switches to Percent 100, would feed back into the calculation and make the result oscillate. For Percent the wanted width is available * size / 100, for Absolute it is size, and for AutoSize it is the current width (or the available width if there is none). Below minWidth the column becomes Absolute minWidth. Above maxWidth it becomes Absolute maxWidth. In range it returns to its normal style.

For the fill column I save its original style the first time the maximum applies, set it to Percent 100, and restore and clear the saved style whenever the column is not over the maximum. The handler is a closure, so that saved state belongs to one table and one column. Style writes go through a SetStyle helper that only assigns changed values, probably to avoid needless relayouts during resizing, and the whole update sits between SuspendLayout and ResumeLayout(true). The handler returns early if the sender is not a TableLayoutPanel or the column index is out of range. The fill column counts only if it is in range and is not the clamped column. If minWidth exceeds maxWidth, the minimum check runs first and wins whenever the wanted width is below minWidth.

Tests should check that the column becomes Absolute at each limit and returns to its given style in between. They should also check that the fill column switches to Percent 100 only at the maximum and gets its exact original SizeType and Width back afterwards, and that an invalid column or sender does nothing. Views that want this behaviour still need to attach the handler to their table.